Several identifiers in the serial/Modbus sampling forms are misspelled. The start-address fields and constructor parameters are spelled "SartAddress". The status-bar method on Main that every form calls is "disstatue". Parameter records use "currentvlaue" and "declear". These typos make the code harder to read and to search. They also sit oddly next to correctly spelled names like the StartAddress parameter of the read routine. Please correct the spellings consistently across the project. Nothing the user sees should change: the same registers are read, the same status text is shown, and the same table cells are filled.

In SampValue, the constructor takes pSartAddress, aligns it down to a multiple of 8, and stores it in the private field SartAddress. Each read menu handler then passes that field to ReadDataFromCom1. Inside ReadDataFromCom1 the code already uses a correctly spelled StartAddress, for example in the index expression that subtracts 4096. That is probably the method's own parameter. So the file carries two spellings of the same idea. The status calls go through ((Main)MdiParent).disstatue(...), which is the misspelled name of a public method on Main.

There is no bug to fix here, only names. The goal is a pure rename with no change in behaviour. A plain search-and-replace would be risky, so I rename each symbol deliberately. In SampValue, the field becomes StartAddress and the constructor parameter becomes pStartAddress. The XML doc comment that mentions pSartAddress gets the same correction. The alignment expression keeps exactly the same arithmetic, so a start of 4107 still becomes 4104. Every call to disstatue in this file becomes disstatus, and the argument strings stay untouched.

One subtlety needs care. Once the field is called StartAddress, it shares its name with the parameter of ReadDataFromCom1. In C# the parameter shadows the field inside that method, so the existing StartAddress - 4096 expressions keep using the parameter, as they do now. The callers pass the field in as that argument, so the values are identical either way. I will confirm that the method has no local or other use that relied on the field spelling. The read handlers are the other thing to check: they must pass the field, and they will, since the name resolves to the field outside that method.

The rename of the status method cannot stay in one file. Main's own definition of disstatue has to become disstatus, and so does every caller. Other forms call it as well: the P7 timer path through mdi, and the parameter-edit paths through a1, b1, b2 and b3. The P1-style form has its own SartAddress field and parameter and needs the same treatment. Its record struct fields currentvlaue and declear become currentvalue and description, and the places that fill them from the database or CSV need updating too. The P7 form keeps its own currentvlaue, which holds a string, and it also moves to currentvalue. The database columns are reached by index, as in dr[3] and row[3], so no schema or column name depends on these identifiers. I still need to search the whole project for leftover references. That includes designer files, any string-based lookups, and any DataGridView column bound by member name, which would fail silently rather than at compile time.

I prefer a full rename over keeping the old names as aliases. A thin disstatue wrapper that forwards to disstatus would keep the inconsistency alive. The code is internal to the application, so there are no outside callers to protect.

For verification, the project must compile with no remaining references to SartAddress, disstatue, currentvlaue or declear. The behaviour a test should pin down stays the same: SampValue still aligns the start address and length to multiples of 8, with the length forced up to 8 when below it. The read handlers still request the same aligned range. Status messages still arrive at Main with identical text. Parameter tables still show the same current values and descriptions in the same columns.